Several test classes each carry their own private helper for setting a two-way ceasefire between factions, and some also repeat the long click sequence for raising a unit at Celestia's capital. These copies should go. Every test should share one definition of each setup, so the steps stay consistent and any future change is made in one place.

In the diplomacy rule tests, a private Ceasefire(a, b, turns) writes the same turn count into Diplomacy.ceasefireDict in both directions. The turn rule tests have a near-identical SetCeasefire that goes through Session.Game.diplomacyHandler, and another diplomacy test class writes both dictionary entries inline. The raise-unit click sequence is likewise repeated in the turn rule, army and save/load tests. Having several copies invites drift, for example setting only one side of a ceasefire that should always be symmetric. I'll move both helpers onto the shared Session test driver. Ceasefire stays static because it needs no instance state, only the GameHandler lookup. RaiseAtCapital becomes an instance method because it drives clicks through Do.

In this file, that means deleting the private helper and calling Session.Ceasefire at the same sites with the same arguments, including 999, which stands for an alliance. The relation setup around those calls stays untouched. The existing assertions on spreading relations and ceasefire countdown should pass unchanged; they are the check that the shared helper behaves exactly like the old one.